Two update paths on the collection type model load the existing record through a CRUD helper called `CRUD.A`. The name says nothing about what the call does, and many other models share the same cryptic name. This lookup should be called by a name that states its purpose for collection types, so readers and maintainers can follow the update flow.

Both update paths in this model start the same way. They await a CRUD call with `collectionTypeInput` to read the current record, keep it as `obPropOld` or `obProp`, and then build SQL fragments from `EntryID` using the invariant culture. The helper is called `CRUD.A`. That single letter hides what it does, and because other models call `CRUD.A` for their own types, a reader has to rely on the overloads to know which one runs. Across the project these calls are being renamed, some to per-type names and some to generic ones such as `Put` and `Post`. For collection types the target is `UpdateCollectionType`.

I only rename the call. The argument, the variables that receive the result, and the SQL built after it stay the same. The `CRUD` overload that takes a collection type probably has to be renamed to match, and I still need to check whether anything else calls `CRUD.A` with this type. A test should confirm that both paths still load the stored record and produce the same update SQL as before.